When parameters are added through the parameter handler, the value passed in is ignored: every new parameter is created at 0.0. Copying parameters from another handler therefore loses their stored values, and each copy starts at zero. New parameters should start at the reference value the caller supplies, and copies should keep the source handler's stored value. That way duplicated or newly defined parameters carry meaningful values instead of silently resetting.

Right now AddParameter takes a referenceValue argument but never uses it. It sets the data object's "Value" property to a Quantity of 0.0 with an empty unit. It then calls CreateParameterCommand.InvokeAndWait with the literal string "0.0" as the expression, and records a ParameterDefinition whose CurrentStoredValue is 0.0. The method that copies from another handler already passes pair.Value.CurrentStoredValue, and its comment admits that the value is dropped. So the fix belongs in AddParameter. The copy loop stays as it is.

I'll use referenceValue in all three places so they cannot disagree. If the Quantity, the command expression and the stored value differed, AreParameterValuesSynchronized would probably see a mismatch straight away, or change detection would fire falsely on the first sync. The expression is a string, so I'll format it with CultureInfo.InvariantCulture. Under a locale like de-DE, the default ToString would produce "1,5", and the parameter expression probably wouldn't parse it. Unusual doubles such as NaN or infinity would produce strings like "NaN", and the command might not accept those. That needs a look, but callers probably don't pass them. I'll also update the doc comment on CurrentStoredValue and the comment in the copy method so they describe the new starting value.

A test should add a parameter with a non-zero, non-integer value and check three things: the created parameter's value, the data object's "Value", and CurrentStoredValue. It should then copy into a second handler and confirm the value carries over. Running the test under a comma-decimal culture would pin down the invariant formatting. After adding, AreParameterValuesSynchronized should report true.